Every data-access method in these classes builds its SQL Server connection string into a local variable, but the variable goes by a different short name depending on the file: cnx in one, lcnn in another, vs in another, conn in yet another. Reading or searching across the methods is harder than it needs to be, and names like vs say nothing about what they hold. I'd like one clear, descriptive name used for that local in every method. The connection strings themselves and every method's behaviour must not change.

Every method here follows the same pattern. It creates the stored-procedure helper, decrypts lclave_log into a local, and concatenates server, database, uid, pwd and the Encrypt options into a string. Inside the try it assigns that string to the connection's ConnectionString, then resets the helper and adds Id_Usuario and the other arguments. One thing that varies from file to file is the name of the string local. In this file it is cnx. Elsewhere it is lcnn, vs, or conn, and in one file the string is built up over several += steps instead of one expression.

None of these names helps a reader. cnx and cnn differ by one letter and sit next to each other, one holding the string and the other the connection object. That is easy to misread. vs means nothing at all. The comments near these lines already say "the connection string", so the code and its explanation use different words. I want the variable to carry that meaning itself, so I'm renaming the local to connectionString everywhere it appears.

A pure rename is the smallest change that fixes the readability problem. The repeated construction invites pulling the string-building into one shared helper. That would change structure across many methods and files and mix a refactor into what should be a mechanical, reviewable edit, so I'm leaving it for a separate decision. I'm also leaving the string contents alone. The third file builds with only ";Encrypt=True" while the others add "TrustServerCertificate=False", and the file using += keeps its three-step construction. Unifying those would change behaviour, and this task is only about naming. The connection object names (cnn, lConn, SQLConnect) and the helper names stay as they are too.

The rename itself could collide with something. If any enclosing class has a field, property or parameter already called connectionString, the new local would either fail to compile, if it is a parameter or another local in scope, or quietly shadow a field. Shadowing is legal but would confuse readers. I still need to check each class touched. I also need to catch every use of the old names inside each method, both the declaration and the assignment to ConnectionString, plus every += line in the multi-step file. A missed reference will fail to compile, so the build is a reliable guard. A name like vs or conn could also appear in unrelated code, so I'll rename per method rather than with a blind search-and-replace.

Beyond this file, the same rename goes into the sibling classes with the same pattern: the ones using lcnn, vs and conn, and probably further files with the same copied block. I'll search the project for the ConnectionString assignments and check each declaring local, so no method keeps an old name. Comments that mention the string should still read correctly. The existing ones already say "connection string", so they fit the new name.

There is no behaviour to test, since the string passed to ConnectionString is built from the same pieces as before. What matters is that the project compiles and that any existing tests of these methods pass unchanged. If a test asserts the exact connection string a method sets, it should still pass without edits. That confirms the rename left the value alone.